The comments around the decimal-place check in the BigNumbers number formatting are wrong and confusing. One claims the check looks only at the second decimal. Another trails off mid-thought ("12.04... no, it sees 12.04"). A third gives 1.205 as a value that falls through to one decimal, which it does not. Please make the comments describe what the check actually does, so the next reader is not misled.

The condition is Math.Floor(value * 1000) / 100 % 1 != 0. Flooring value times 1000 keeps three decimals. Dividing by 100 leaves a fraction exactly when the second or third decimal is non-zero. So 1.25 gives 12.5, 1.2049 gives 1204 and then 12.04, and 1.205 gives 12.05. All of these take the first branch. Only values like 1.2 or 1.2004, where the second and third decimals are zero, reach the F1 branch. The existing comments say "second decimal" only. The case 1 comment in Double2dec contains a half-finished self-correction. The comment in the second function says 1.205 falls through to F1, but it doesn't. Its third decimal is non-zero, and 1.2004, where only the fourth decimal is set, is the right example.

I'm only changing comments. The logic itself is what the comments should follow, and I'm not changing its behaviour. I'm rewriting the Double2dec test comment to say "second and third decimals". I'm replacing the garbled case 1 note with a clear statement of when that branch is reached, using 1.2049 as the counter-example. I'm also correcting the example in the second function. If tests get added later, they should pin down that 1.2004 renders with one decimal while 1.2049 and 1.205 take the two-decimal path. That would keep these comments honest.